The ads script is hard to read and builds with warnings. Every AdMob type (rewarded video, banner, interstitial, ad request, ad size and position) is written out with its full GoogleMobileAds.Api namespace, event handlers spell out System.EventArgs, and the banner setup catches an exception into a variable that is never used, which triggers a compiler warning. I want the script tidied so it reads cleanly and compiles without that warning. Ad loading, showing, coin rewards and the loading-screen behaviour must stay exactly as they are today.

The Ads MonoBehaviour does four AdMob jobs. It loads a rewarded video and grants 5000 coins when the video closes, then loads the next one. It builds a bottom banner inside a try/catch. It keeps three static interstitials (interstitial, interstitial2, interstitial0) that are created from INTERSID and loaded with a fresh AdRequest. It hooks HandleInterstitialLoaded2 so the loading screen is handled on the first load. Every one of these references is written fully qualified, as GoogleMobileAds.Api.X. The handlers take System.EventArgs. The banner block copies BANNERID into a local `id` that is used only once, and it ends with `catch (Exception e)`, where `e` is never read.

Nothing is broken at runtime. The cost is noise: the repeated qualification hides what each line does, and the unused catch variable produces a compiler warning on every build. The fix is to use short type names, drop the throwaway local, and leave the catch parameter unnamed. Catching without a name keeps exactly the same swallow-everything behaviour and removes the warning. I am not changing what the catch does, only how it is written.

Short names such as RewardBasedVideoAd, BannerView, InterstitialAd, AdRequest, AdSize, AdPosition and EventArgs only resolve if the file imports GoogleMobileAds.Api and System. The catch clause already uses a bare `Exception`, so `using System;` is probably already there. I still need to confirm that a `using GoogleMobileAds.Api;` directive exists at the top of the file. If it is missing, I have to add it. The alternative would be a namespace alias, but an alias still clutters every use, and a plain import is the idiomatic choice for a script that is essentially all AdMob calls.

The real edge case is name collisions. This class also talks to Chartboost (Chartboost.cacheInterstitial, CBLocation) and to a UnityAds wrapper. If any imported namespace also defines BannerView, InterstitialAd, AdSize, AdPosition or AdRequest, the short names become ambiguous and the build fails, or worse, they quietly bind to the wrong type. I need to check the using list and the other SDKs for those identifiers. If a clash turns up, I keep the qualification only at that one spot rather than reverting everything. EventArgs is also worth checking, in case some namespace in scope defines its own type with that name.

Beyond the field declarations and their initialisation, every site that creates a request or an ad object changes the same way. That includes the interstitial0 reload in the path that returns false near the UnityAds call and the one after the Chartboost cache. The handler signatures change only in how EventArgs is spelled. The delegate types are unchanged, so the `+=` subscriptions to OnAdClosed and OnAdLoaded still bind. The ad unit strings, the 5000-coin reward, the BANNERID and INTERSID usage, the handler order, and the decision to subscribe HandleInterstitialLoaded2 only after LoadAd all stay the same.

Verification is mostly about the compiler. The script should build with no errors and no unused-variable warning, and each short name should resolve to its GoogleMobileAds.Api type. After that, a smoke check on device should confirm that the same behaviour comes through. The banner should appear at the bottom. The first interstitial load should still clear the loading screen through HandleInterstitialLoaded2. Closing a rewarded video should still add 5000 coins, refresh the store or play UI depending on the scene, and trigger a reload of the next video.